The J36 ad-slot test fakes the WorldCup edition by hand and builds its own ad manager. So it does not check that a real desktop boot selects the WorldCup edition and hands its banners to the game's ad manager. The test should exercise the real boot path.

Right now the test calls BootOnDevice() with no platform. It then sets the edition by calling SetEdition("WorldCup") on GameArgumentsBase, its comment says "as the application sets it", and it builds a separate AdManager with Run<AdManager>(). The banner it checks, group 7 showing 4711, therefore comes from an ad manager that the test wires up itself. That says little about what the game actually registers at boot. Overriding the edition after boot also hides the case where the platform-based edition choice is wrong.

I plan to boot with RuntimePlatform.LinuxPlayer, which I take to be the desktop WorldCup edition. That the edition is picked from the platform is my inference, and I still need to check it in BootOnDevice. Then I take the AdManager that MagicGame registered, from State.Get<AdManager>(), rather than running a fresh one. The PerfHalfAdvert flag stays set, so every slot is still evaluated. Nothing else in the file should need to change. The test still has to show that slot 3 gets banner 4711 from the edition's banners.xml and that its views are recorded.